When the file encryption or decryption helpers are given a destination path that cannot be opened, for example a missing directory, a locked file or no permission, the source file stays open and locked. The open source handle should be released before the error reaches the caller.

Both file helpers open the source with File.Open in FileMode.Open and then open the destination in OpenOrCreate. They pass both streams to EncryptToStreamFromStream or DecryptToStreamFromStream, which probably take ownership and dispose them. If the second File.Open throws, nothing ever disposes srcStream. The handle then leaks until finalization, and the source file stays locked, so a retry or delete by the caller can fail.

The smallest fix is to wrap only the destination open in a try/catch. The catch disposes srcStream and rethrows with a bare throw, which keeps the original exception type and stack trace. A using block around srcStream would be wrong if the stream helpers already close the streams, and I still need to check that. This way the success path stays exactly as it is. The same shape goes into both the encrypt and decrypt helpers. A test should point destFilePath at a nonexistent directory, expect the exception, and then check that the source file can be opened exclusively or deleted.